The tutorial-related coroutines in Odat have names that say nothing about what they do. They are delay3, delay4, delayHd, and delayHD, and the last two differ only by letter case. Other building scripts have their own delay/delay4 doing the same pointer-hiding job. Readers cannot tell which tutorial step each one serves, and the near-identical names are easy to mix up. I want each coroutine in Odat renamed to describe its purpose, consistently with the matching ones in NhaMay and ChuongVatNuoi. No gameplay behaviour should change.

Odat has four coroutines with opaque names. delay4 sets Manager.instance.obj's localScale to zero, waits one second, and restores it. It runs when construction finishes. delay3 waits one second and moves the camera to the "NhaCho" object when huongdan is 12. delayHd waits three seconds and spawns the hand pointer at the plot's second child when huongdan is 9. delayHD waits one second and spawns the hand at "icon_morong (13)" when huongdan is 5. delayHd and delayHD being distinct methods that differ only by case is the worst of it.

I'll give each a descriptive name. The hand-hiding one becomes delayBanTay, the same name I'm giving the equivalent methods in NhaMay (currently delay) and ChuongVatNuoi (currently delay4), so the shared pattern reads the same everywhere. delay3 becomes delayNhaCho after its camera target. The two hand-spawning ones become delayHdTrongCay (planting step) and delayHdMoRong (expansion step). I considered pulling the shared hide-the-pointer logic into Manager, but that changes structure. This task is about naming only, so renaming is the smaller, safer step.

Every StartCoroutine call must be updated alongside its method. Because these are method references rather than string-based StartCoroutine calls, the compiler will catch any I miss. Still, I should search the project for string uses of the old names, and for any StopCoroutine calls, before finishing. Nothing in the method bodies changes. A quick tutorial playthrough covering steps 5, 9, and 12, plus finishing a build, should confirm identical timing and behaviour.